When a cite begins with plain text and its underlined case name starts partway in, such as "See Roe v. Wade, …", undoing a user's edit restores the text but loses the underline on the case name. The underline is restored only when it starts at the very first character of the cite. Undo should put back an underlined run wherever it begins inside the cite, so that undo leaves the original formatting intact.

Before a rewrite, the undo capture walks the cite's bookmark from `Range.Start + 1` to `Range.End`. It sets `rng.End = i` each time and reads `rng.Font.Underline` to find where the single-underlined run starts and stops. Only the end moves, so the probe grows from its starting point. Once it spans both a plain character and an underlined one, the font no longer reads as a single underline. A run that starts after plain text, like "See " before "Roe v. Wade", is therefore never detected. `underStart` stays -1, and the restore block skips it because it requires `underStart != -1`. The restore comment even states that the run "is known only when it starts the cite."

Widening the detection logic would work around the probe instead of fixing it. A better fix is to make the probe a one-character window by also setting `rng.Start = i - 1`, so that each step reports exactly one character's underline. That keeps the existing start and stop tracking and the -1 sentinel unchanged, and the misleading restore comment goes. A test should build "See " plain, "Roe v. Wade" underlined, then the rest plain, and run edit, apply, use-this and Undo. It should then assert that the text is restored exactly, that range 0–4 has no underline, and that range 4–15 is single-underlined.